When a production run splits its raw egg quantity between stock replenishments and accumulator supplies, the shares come out unequal. The first accumulator supply handled gets a bigger share than the later ones, and only the stock replenishments use the final split. With 360 eggs, one replenishment, one accumulator supply and three egg sizes, every allocation should be 60. Every raw egg source feeding the product's zones should receive the same share, whatever order they are processed in. Otherwise the allocated lots do not add up to what was actually fed to the grader.

Today the allocation method starts `rawEggDiv` at the number of raw egg replenishments. The loop that handles accumulator supplies then adds 1 to it for each supply, and it does so before that supply's allocation is computed. The allocation is `componentQuantity / rawEggDiv / eggSizes.Count()`. The first supply therefore divides by a smaller number than the second, and so on. Only the stock replenishments, processed afterwards, use the full count. The existing comment even admits that earlier supplies get a larger share. That is the bug. The divisor has to be final before any allocation is made.

The most direct fix is to count the accumulator supplies up front, right after `zoneIds` is built, and drop the increment inside the loop. I count the run's supplies whose `ProductionRunSupplyStatus.Code` is "active", whose `InfeedTypeCode` is `Accumulator`, and whose `ZoneIds` intersect the zones that share a lane with this product. If `productionRunModel.ProductionRunSupplies` is null, the count falls back to an empty collection.

I considered two alternatives. One is a two-pass loop that first counts and then allocates. The other is to keep the increment and go back afterwards to rescale the allocations already made. Both are clumsier, because the loop also creates hatchery lots and document lines. A single predicate evaluated before the loop keeps the divisor a plain value.

The risk is that the upfront predicate and the loop's own filter drift apart. If the loop skips a supply that the count includes, or the other way round, the shares no longer sum to the component quantity. I still need to check the loop's conditions against my predicate: status, infeed type and zone match. That includes the early `continue`/skip branches before the old increment, so that exactly the supplies that get an allocation are counted.

Edge cases: with no replenishments and no matching supplies the divisor stays 0, but nothing is allocated, so there is no division. I rewrite the opening comment to say that matching supplies are counted before anything is allocated. A supply with no status would make the `.Code` access fail. `ProductionRunSupplyModel` exposes `IsActive`, which handles that, so that comparison still needs a look. The comments near both allocation sites no longer need to explain the growing divisor. I cut them back to the worked example and "Same split as for accumulator supplies."

A few other things change in this file alongside the fix. The `Shared.Common.Extensions` import is probably unused now and goes. The call to `GetOrCreateFinishedProductAllocation` has to use the parameter names `finishedProductLine` and `bom` instead of `line` and `productBom`, to match that method's signature. I should confirm the signature wherever it is declared.

A test should set up a run with one stock replenishment and two active accumulator supplies on the product's zones, three egg sizes and a known component quantity. It should assert that every allocation gets the same quantity, namely the component quantity divided by 3 and then by 3 again. A second case should add an inactive supply, a non-accumulator supply and a supply on an unrelated zone, and check that the shares do not change. The 360 / 2 / 3 = 60 example from the comment is a good fixed value to pin down.